The mobile UI tests each carry their own copy of the same database plumbing. Several fixtures and test classes open a connection, build a command and run it by hand, each a little differently; one even guesses the parameter name from the SQL text. The "wait until the top screen has finished loading before tapping or scanning" guard lives only inside the receiving tests, so other suites can tap or scan while a screen is still loading and lose the input. I want one shared way to run test SQL and one shared loading wait that every suite uses.

In the receiving tests, the fixture's InitializeAsync seeds suppliers, products, the transaction state, config, a purchase order with two lines and an order template. It does this through a local Run helper, which opens a SqlConnection on PcsConnection and calls ExecuteNonQuery. A sibling Scalar helper repeats the same connection code but calls ExecuteScalar. The test class also has a private Loaded that waits until the top page's BindingContext is not a busy BasePageModel, a private Scan that calls Loaded and then AppUser.Scan, and Tap, which calls Loaded first.

The root problem is duplication that has drifted. The production stock tests have their own Sql with tuple parameters. The order fixture has a Sql that takes a single value and picks "@Today" or "@ID" by searching the SQL string. The batch tests wrap a Scalar around WebService.SqlConnection. Loaded is also private to the receiving tests. So AppUser.Open waits for busy-to-clear with its own inline condition, and nothing else gets that guard when a test scans or taps later, after navigating.

The plan is to have one static Sql on the shared data fixture, taking a connection string, the SQL and named (string, object) parameters. The fixtures and test classes call it, or wrap it in a one-line method. Here I drop Run completely and turn Scalar into a one-line call to Sql on PcsConnection. The seeding calls move from Run to Scalar. This is a few more renames than keeping Run as a second wrapper, but one entry point is the point of the exercise. ExecuteScalar on an insert-only batch simply returns null, and since those batches produce no result set, an error in a later statement should still surface. The order fixture's callers must switch to explicit tuples like ("@ID", intOrderID), which removes the string-sniffing guess.

For the loading wait, I move Loaded onto AppUser as a public static, with the same busy check. Open then waits for the page model type and calls Loaded, and Tap calls AppUser.Loaded. The test bodies call AppUser.Scan directly, and AppUser.Loaded before activating the Complete toolbar item. One thing still needs a look. The local Scan waited for loading before scanning, while AppUser.Scan begins by waiting for ScannerHardware.OpenReaders > 0. I should check that AppUser.Scan also waits for the screen to stop loading. If it does not, scans made right after navigation, like the "PO100" scan on the receiving screen or the barcode scan on the new purchase order page, could be lost.

Other edge cases: the order fixture's Sql passed DBNull.Value when given no value. The shared version should add no parameters when none are given rather than a stray null. The batch tests used WebService.SqlConnection rather than System.Data.SqlClient. I should confirm the shared helper's client behaves the same against these test databases, probably fine since both fixtures point at the same PcsConnection. Callers that name Sql unqualified, as OrderFixture.Sql does, probably rely on inheriting from the shared fixture. I should confirm those fixtures still derive from it so the names resolve.

No new test is needed. The existing suites pin the behaviour: the purchase order test must still find two lines after scanning "PO100", count RCV1 up to 2 from two GS1 scans, take 5 of RCV2 through the quantity entry, and return to the receiving screen after Complete. The supplier barcode test must still end with BEEF1 mapped for 'Acme Meats'. The production stock, batch and order tests must keep passing with the tuple parameters. A flaky lost scan in any of them would point at the loading wait.